This library class is full of casts that add nothing and locals that are assigned but never read. The uint casts on ErrorCode comparisons, the (uint)0 and (UInt32)0 arguments in every Logger call, the int cast around the wait-time constant before Thread.Sleep, and the throwaway result in WriteLogToDetailLog all add noise and raise static-analysis warnings. I want them cleaned up, here and in the sibling files, so the code reads plainly and the warnings go away. Behaviour must not change at all: same comparisons, same log calls, same sleep, same calls to the record writer.

The class compares the uint results of ExecuteHandler.GetFcsList and GetFcsAccessRight against ErrorCode.Successful, but each time it casts that constant to uint first. Elsewhere the same code assigns ErrorCode.Error_Thread_Start_Failed straight into retVal with no cast. That tells me ErrorCode's members are probably already uint constants and not enum values, so the cast is redundant. Before I drop it I still need to confirm that. If ErrorCode turned out to be an enum, comparing a uint with the bare member would not compile, and the compiler would catch it right away.

The logging calls are the bulk of the noise. Every Logger.SetLog and Logger.SetExceptionLog call passes its second argument as (uint)0 or (UInt32)0. The parameter is probably declared uint, and a constant int literal 0 converts to uint implicitly, so a plain 0 binds to the same overload with the same value. The one thing to check is whether Logger has a second overload with an int or some other type in that position. If it does, removing the cast could change which method gets picked. I expect it doesn't, since the sibling files already pass Misc.BKE_PRGID_LIB_PARAMETERALLSET in the same slot, but it's worth a quick look at the Logger signatures.

Thread.Sleep((int)Misc.WAIT_TIME_PROGRESS) casts to int. Whether the cast can go depends on how the constant is declared. If it is an int, the cast is redundant and Sleep(int) is chosen either way. If it were a TimeSpan or a long, dropping the cast would either change the overload or fail to build. I'll check the declaration in Misc before touching this line.

In WriteLogToDetailLog, a bool named result is set to false, then overwritten by TaskRecordWriter.WriteToFile(), and never read. The method behaves the same if I just call WriteToFile and drop the local. Keeping the call itself matters, because it does the actual write. I'm not going to start acting on the return value here. That would be a behaviour change, and this cleanup is meant to be neutral. Whether a failed detail-log write should be reported is a separate question.

The same kinds of warning appear in the neighbouring classes, and I'll clear them together so the library comes out consistent:
- The Misc.BKE_PRGID_LIB_PARAMETERALLSET casts in the logging calls.
- A redundant ret local in BindNotifyEvent, which can simply return eventHaveBinding.
- A serverName alias of serverAddress in the connection setup.
- A double cast wrapped around an expression that already divides by a double, in the progress computation.

In the progress code, the outer cast and the second-operand cast go, but one operand must stay double so the division is not integer division. That is the edge case to watch: readAPMCount / (double)... keeps its cast, and (double)transmitTimes / times keeps the cast on the left operand.

None of this should change runtime behaviour. The most useful check is that the project still builds cleanly and the analyzer no longer reports these lines. Beyond that, a test around the execution path should confirm that a failed GetFcsList still disconnects and throws "Fail to get FCS list". It should also confirm that an access-right check returning success still reaches the user-right branch. If the logger can be observed in tests, checking that the calls still pass program ID 0 with the same messages would show that the overloads didn't shift.